The repair run that corrects 2024 bills whose VAT was registered wrongly fails in several ways. A bill that holds only payments ends the whole run, so the bills after it are never checked. A bill can be matched to a 2024 registration from another device with the same number, to a zero-amount one, or to one that has already been corrected. A bill with two identical lines gets only one of them reversed and reissued, so the correction is wrong. Every affected bill of this device should get one correct correction, taking back and reissuing each line.

The loop in this class walks the invoice numbers to repair. For each one it loads the PMS lines, recalculates the invoice, finds the original 2024 registration, and issues a correction when TotVATAmt differs. When every line has PDV "P", it shows a message that the bill holds only payments and calls return. That exits the whole method, not just this bill, so one payments-only bill stops every bill after it from being repaired. The message already treats this bill as nothing to do, so continue is the right outcome here.

The lookup for origReq only filters on ORGJED, IND "O", a present FIC and a 2024 DATUM_RACUNA. It ignores which device sent the request. Another ENU can hold a bill with the same number, and FirstOrDefault may return that one. I am adding ENUCODE == App.code so only this device's registrations count. I am also excluding zero-AMOUNT rows, which are probably not the sale being corrected. The original should end up with TABLE_NUMBER "CORRECTED" after a repair. Where that is written still needs a look, but the lookup has to skip such rows so a second run does not correct the same bill twice. I am allowing TABLE_NUMBER to be null, because most originals never have it set.

The line diff is the part that is really wrong. Except has set semantics under MyObjectComparer. It drops items that appear in the other list, and it also removes duplicates from the first list. Two "Nocenje" lines with the same C, N, VR and PA count as equal, so only one gets negated and only one gets reissued. I do not want to loosen the comparer to include Q. Its contract is that a change in quantity alone still counts as unchanged, and other callers may rely on that. The fix is a Where filter with Contains using the same comparer. It keeps every item of the source list that has no match on the other side, duplicates included. Items1 is still negated and recalculated through CalculateItemValues, and items2 is still added with its quantities unchanged. I am updating the comparer's summary so it no longer mentions Except.

There are edge cases. The negation in items1 mutates the deserialized original items. That was true before and is harmless, because origInvoice is only read for the diff. Contains makes the diff quadratic, but bills have few lines. When an original item is still present in the new invoice, nothing changes for it, as before.

The test should cover one ENU with three things: a payments-only 2024 bill, a bill whose number also exists under another ENUCODE, and a bill with two identical 21 % lines whose rate the PMS now has at 7 %. After the repair, the original should be marked CORRECTED. The correction should reference the original IKOF with TotPrice 0, carry quantities -1, -1, 1, 1, and receive a FIC. That proves the run continued past the payments bill and matched the right request.